When the account name is not known, removing the logged-in player's saved cookie fails: no stored entry is ever matched, so the step ends in a CryptographicException. A player who logged in once should have their session restored on the next start, including the garage scene's login button showing their username.

With an empty AccountName, the code picks the stored entry with First, comparing each stored value to TALDERENJson.Serialize(UserCookie). The stored values are probably the encrypted form of the cookie, while UserCookie is the plain one in memory, so the strings never match. First throws, and the catch turns that into a CryptographicException. The named-account branch is left as it is. Instead, I deserialize each stored value as a SessionCookie, run it through DecryptUserCookie, and compare ConnectSID with UserCookie.ConnectSID. Encrypting UserCookie and comparing strings looks simpler, but it only works if encryption always gives the same output, which I have not checked. ConnectSID is the field that identifies the session, so it is the right key.

An entry that will not decrypt or deserialize, when the search reaches it before a match, now throws inside the search, and the catch still rethrows it as a CryptographicException. A test should log in once, quit, clear the active sessions and load the first scene. It should then check that the LoginController's user is the restored active session and that the button text shows the username.